The test host's contact command cannot reach objects whose names contain spaces, such as "Train Traffic Lights". Today it splits the argument at every space, so "touch" and "leave" on those objects find nothing. Tests need to drive contact with any named object, and with the player when only one object is named.

Contact currently splits `names` on spaces and takes the first token as object A. It takes the second token as B, or falls back to the player when there is only one token. A name like "Train Traffic Lights" becomes three tokens, so `GameObject.Find` looks up "Train" and "Traffic", and both fail. The colliders come out null, and the early check bails out. The rule tests touch and leave "Train Traffic Lights", so this has to work.

The fix is to first try the whole string as one object, with the player as B. If that fails, I walk each space position from left to right. At each split I look up the right part as B and, only if that exists, the left part as A. I stop at the first split where both resolve. Splitting only on the first space would break names with spaces on either side, so I try every split. The loop runs only while `i > 0`, so a leading space ends the search before any split is tried. If nothing matches, A stays null and the existing collider guard handles it. A test should pin down a spaced name paired with the player, and ideally two named objects.